The color class in the JalvoRia.Xlsx namespace marks which color fields are set only through DEF_CorderValid_* flags, a misspelled and awkward naming. Other code, probably elsewhere, needs to test validity under a clear and consistent name. The existing names must keep working so current callers do not break.

Right now the class defines five flag bits, DEF_CorderValid_indexed, _auto, _rgb, _theme and _tint. They record in validFlgs which of indexed, _auto, rgb, theme and tint actually hold a value. "Corder" is probably a typo for "Color", and the DEF_ prefix says nothing about what the bits are for. Other code that wants to check or set validity has to spell out these odd names. I want a set of validity-key names that reads clearly and matches how the other code probably refers to valid flags.

I could rename the existing constants, but other code may still use them, so I keep them and add KEY_VALID_* constants set equal to them. That way the bit values cannot drift apart and both spellings mean the same thing. The other files that change will probably switch to the new names, and I still need to check them. A test should confirm that each KEY_VALID constant equals its DEF_CorderValid partner and that setting or reading validFlgs through either name gives the same result.